The test names and summaries carry "Job N" numbers, such as "Job 6" and Job6_..., that point at an external job list. The numbering means nothing to anyone reading the tests and will go stale. The tests should be named and described by what they check alone.

Right now OneOnOneTests has a summary that opens with "Job 6:", and its single fact is named Job6_TwoGuestsWithTheSameModeAndBetMeetPayTheBetAndBothLoadTheBoard. The sibling suites do the same thing. SignInTests prefixes facts with Job1_, Job2_ and Job3_, and two of those share the Job3_ prefix. PlayOfflineTests, FourPlayersTests and TeamUpTests carry their own job numbers. The summaries of OfflineGameTests and MenuTest cite job numbers too. The number adds no information, because the rest of each name already says what the test checks. So I'm dropping the prefix and the "Job N:" lead-in everywhere and keeping the descriptive part word for word. I'm not renumbering or moving the mapping somewhere else.

The edge case is a collision. Stripping the prefix could make two test names in one class identical. I need to check SignInTests, where two facts share Job3_. Their remaining names are already different, so that is fine. It's probably also worth searching for any filter or CI script that selects tests by a Job-prefixed name. The test bodies don't change, so the existing runs are the check, and only the test names and summaries change.